The consecutive-login streak is counted wrong. A first login or a login after a missed day should count as day 1, but it counts as 0. A broken streak does not actually reset what gets saved. The last day of a cycle, such as the 7th day of a 7-day cycle, is recorded as 0 instead of 7. Players should see day 1 through the cycle length, and the streak should restart at 1 on the next login.

Today `comboday` starts at 0 and is set to `next_combo` only when the previous login was the day before. Otherwise it stays 0, so the scale begins at zero rather than one. Worse, the value written to "active_登录_连续日" is `next_combo`, not `comboday`, so a missed day is never stored as a reset. The cycle check runs on `comboday`, meaning today's value. On the day the streak reaches the configured "data_系统_连续登录周期.i", it zeroes both values at once, so the finishing day is saved as 0 and the reward for that day probably reads the wrong number.

My fix is to make 1 both the default and the broken-streak value and to always persist `comboday`. I will move the cycle test to `t_combo`, the previously stored streak. That way the completing day keeps its full count, and the next login restarts at 1 and does the week bookkeeping. One consequence is that the week counter now advances on the login after the cycle completes, even if that login comes after a gap. Other readers of "active_登录_周" still need a look to confirm that timing is fine. The comment near the day-gap check has to be updated to say 1. A test should cover a first login storing 1, consecutive days storing 1 through the cycle length, the following day storing 1 and bumping the week, and a skipped day storing 1.